Several identifiers and region labels in the view-model code carry typos, such as szCurrrentSystemFile, nCopyVirtaulID, nPasteVirtaulID, bdeiveselected, "Proerties" and "TextBoxNumper". These misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

This file opens or clears a project and writes the displayed file path into mainModel.szCurrrentSystemFile. It writes "Not loaded." after ClearProject and the real filePath after a successful load. The property carries a triple "r". The copy and paste handlers elsewhere have the same kind of problem: they go through nCopyVirtaulID and nPasteVirtaulID. I'm renaming the public properties on the model, so every caller has to be updated in the same pass or the build breaks. That covers these two assignments, the copy-ID caching, the group-paste condition and the device-paste lookups.

The view probably binds to szCurrrentSystemFile by name in XAML. XAML bindings fail silently at runtime, so I still need to search for the old string there as well as in C#. The backing fields (bdeiveselected, ncopyvirtaulid, npastevirtaulid) and the region labels are private or purely cosmetic. In another view-model file I'll also drop the unused usings and the redundant Convert.ToDouble calls on values that are already double. A check should confirm that the file label still shows "Not loaded." after a new project and shows the path after a load.